The project does not build. The paint enums (PaintClass, PaintMaterial, PaintSide, PaintSlot) declared beside BuildMode and SocketKind probably clash with another declaration of the same types. Callers also use members, such as PaintSide.Flank, that these copies lack. Each paint type should be declared once, so the code compiles and paint values mean one thing everywhere.

This file declares four paint enums. PaintClass runs from None = 0 to Doors = 5. PaintMaterial has None, Wood and Stone. PaintSide has only Front = 0 and Back = 1, and PaintSlot has Outer = 0 and Inner = 1. Yet PlayerInventory compares sideValue against (int)PaintSide.Flank, a member this PaintSide does not have. So there is probably a second declaration somewhere that the rest of the code is written against. Two types with one name in one namespace will not compile, so one set has to go. I am removing this set, not the other, because callers already use the other's members. Renaming members here to match would still leave two declarations.

Before deleting, I still need to check that the surviving enums keep zero as the default. The comments here rely on that: None for an unset class, Front and Outer as the default side and slot. Values are also sent as ints and cast back, as with sideValue. If the numbers differ, saved or networked paint data would be read wrongly. The same pass also fixes other build errors, such as double literals passed where floats are expected and renamed arguments. The check is that the whole project compiles, and that a painted side survives the trip to int and back unchanged.